The circle control's public surface carries two misspellings: "Forground" for Foreground and "Disabeled" for Disabled. They appear in the constructor parameters, in the ForgroundColor, ForgroundDisabeledColor and BorderColorDisabeled properties, and in their bindable property names. Anyone binding from XAML or setting these in code has to type the misspelled names, and the code is hard to search. Please rename them to ForegroundColor, ForegroundDisabledColor and BorderColorDisabled, with matching constructor parameter names. Drawing, defaults and redraw behaviour must stay exactly as they are.

The control takes four optional colours in its constructor. Any null argument falls back to a gray shade: Gray for the border, DarkGray for the disabled border, LightGray for the fill and Gray for the disabled fill. It exposes nullable colour properties backed by bindable properties. Each setter stores the value and, when it is non-null, rebuilds a cached SolidBrush or Pen. The BorderWidth setter rebuilds both pens from the stored border colours. OnPropertyChanged calls Invalidate only for "IsEnabled", "ForgroundColor" and "BorderWidth". Draw chooses the enabled or disabled brush and pen depending on IsEnabled. None of that logic is wrong. The problem is only that the names are misspelled, and they are public, so the spelling reaches every caller and every XAML attribute.

I'll do a full, consistent rename rather than touching only the public properties. The private fields _forground, _forgroundDisabeled, _borderDisabeled and _borderDisabeledColor share the same misspellings. Leaving them would keep the code half-fixed and awkward to grep. Renaming the constructor parameters matters too, because callers that use named arguments see those names.

I considered keeping the old properties as obsolete aliases that forward to the new ones. That would soften the break, but it doubles the bindable properties. It also raises the question of which name fires the change notification that the redraw check looks for. This is an app-level control rather than a published library, so I prefer a clean rename. Callers get updated at the same time.

The one subtle coupling is string-based. BindableProperty.Create registers each property under a string name, such as "ForgroundColor". OnPropertyChanged compares propertyName against the literal "ForgroundColor" to decide whether to redraw. If I renamed the property and the Create string but forgot that literal, a changed fill colour would quietly stop invalidating the control. So the registered name "ForegroundColor" and the compared literal must change together. The same applies to "ForegroundDisabledColor" and "BorderColorDisabled" in their Create calls. The propertyChanged callbacks on each bindable property assign back through the CLR setter so the cached brush or pen is rebuilt. Those assignments must point at the renamed setters, and the static field names should follow as ForegroundColorProperty and so on. I'll also fix the doc comment that names ForgroundColor as a redraw trigger. The constructor ordering comment stays valid: both border colours are still set before BorderWidth builds the pens.

Beyond this file, anything that uses the old names will break. That could be XAML attributes, bindings, constructor calls with named arguments, or styles that target these properties. XAML usages probably won't fail the C# build in an obvious way, so I need to search the whole project for "Forground" and "Disabeled" afterward and update each hit.

A test should pin the registered names. ForegroundColorProperty.PropertyName should equal "ForegroundColor", and likewise for the other two. It should also check that setting ForegroundColor causes an invalidation while setting BorderColorDisabled does not. That matches the documented rule that only IsEnabled, ForegroundColor and BorderWidth trigger a redraw. A binding test that sets each property through the bindable property should confirm the brush used in Draw changes. It should cover both the enabled and disabled states, and check that assigning null leaves the previous brush in place.